Changing a custom gridline's Text leaves its owning collection out of date. The setter reports the text the gridline already had, not the text it is being given, so whatever the collection derives from its items' texts misses every rename. The collection must always see the current text. Separately, code that reaches an element's label through a Title property cannot do so for a custom gridline, even though the gridline draws its own label. Please expose a read-only Title on the gridline that returns its label, with the label's text, alignment and font being the gridline's own.

In the Text setter, when container_ is set, the gridline calls the container with its own m_index and this.text_. Only after that does it assign the new value and call RepaintAll. So the collection is told about the text that is about to be dropped, and the new value never reaches it. The insertion path in the collection runs UpdateText(index, attributesData.Text) to seed its caches. After that, every rename feeds the collection a stale string. That is the root of the complaint.

The fix is to pass value instead of text_ and keep the call ahead of the assignment. Calling after the assignment and reading text_ would look equivalent. Keeping it first, though, means the collection's UpdateText can still read the old text off the item through its stored reference if it needs to compare the two. I will change the comment above the call to say this. The null check on container_ stays, so a gridline not yet placed in a collection only stores the text and repaints.

The container method I call has an unclear one-letter name today, as do the interface method the collection uses to hand itself to an item and the static Link helper that creates or replaces the link during serialization. The collection side is to call SetCollection, so ICollectionOwner's method becomes SetCollection, and I use UpdateText and Link.SerializeLink here. That means the interface, the collection and Link all move together. I also need to check every other implementer of ICollectionOwner and every caller of the old Link helper. HasHighlightMode becomes a property on the rendering context, so the two checks in the paint path drop their parentheses. With no highlight mode, the gridline state stays Normal and ResolveColor is skipped, as before.

The RepaintFlags members used here are named Scale, Series, LogicWithUI and Pixels. That does not match what they mean in this class, which is which side of the plot area the label sits on. In the alignment switch, Near picks Bottom when horizontal and Left otherwise, and the default case picks Top or Right. RepaintAll ORs all four sides with Locator. I am renaming the members, so I need to confirm in the enum that each new name keeps the bit value of the member it replaces. Otherwise this becomes a behaviour change rather than a rename. Everything else in the project that uses those members needs the same pass.

For Title, I could build a separate label object. But the gridline already owns the text, alignment, font, colour and link that make up its label. A second object would need to be kept in sync and serialized without writing the data twice. Returning this avoids both problems. I mark it Browsable(false) and DesignerSerializationVisibility.Hidden so the designer neither lists it nor writes it out, since it would otherwise refer back to the gridline itself. Its return type is CustomGridLine, so callers get the gridline's own members through it. I will add a using for DravoTec.WinForms.Internal, since ICollectionOwner is referenced unqualified.

A test should add a gridline to a collection, set Text, and assert that the collection received the new string under the gridline's index. A second set should deliver the newer string again, and setting text on an unowned gridline should not throw. It should also pin that Title returns the same instance, and that setting Text through Title reaches the collection the same way. A serialization round-trip should confirm that LineAlignment, the link and the highlight data still come back after the renames.